The check for whether every row in the value-axis grid is selected gives a false positive. When the same row appears in two selection areas, it is counted twice, so a partial selection can be reported as full. For example, two rows of three selected, with one of them in two areas, reads as all selected. The check should count each real row only once, so that "fully selected" is true only when enough distinct rows are actually selected.

Right now the method walks every AreaDescription in the selection. It skips null cookies and AreaDescription.DefaultRow, and bumps an integer for each remaining rowCookie. It then returns true when that count is >= rowCount. The comment even admits it does not de-duplicate. Overlapping areas are normal in a grid selection, for example a row selected both as part of a range and on its own. Such a row inflates the count, and the ">=" then passes for a selection that does not cover the grid. The empty-grid guard (rowCount <= 0 returns false) is fine as is.

The simplest fix is to collect the real cookies into a HashSet<object> and compare its Count with rowCount. That relies on the cookies having sensible Equals/GetHashCode. The DefaultRow check already uses object.Equals, so that is probably fine, but it is worth a look at what cookie types the adapter hands out. I'll keep the DefaultRow and null filtering unchanged and fix the comment to say distinct cookies are counted. Tests should cover a row duplicated across two areas with one row missing (expect false), all rows distinct (true), and DefaultRow plus real rows short of rowCount (false).